The cluster configuration code is hard to read and maintain. Several comments are in Chinese, so most maintainers cannot read them. One comment contains a stray "α" character. Local variables have meaningless names such as totalIs and resultOne. Identifiers are misspelled: RetriveClusterSqlGroupList, AvailatilityGroupName, NetBinIP, logExtenstion and AnotehrDomain. I want the comments in clear English, the variables named for what they hold, and the spelling fixed everywhere the names are used. Runtime behaviour must stay exactly the same. This is purely a readability cleanup, so the next person can follow the cluster agent setup logic without guessing.

Today the logic in this class works, but reading it takes effort. The block that loads cluster client settings carries Chinese comments. One explains that the code runs only when test data is not in use. Another explains that the WMI data provider must be valid before the agent flags are built. A third describes the backup IP, mask and name that are copied from clusterAgent. A fourth explains the fallback that assigns BackupAgentName and ClusterGroup after a cluster group rename. I will restate each of these in English so they keep their meaning. The comment above the server name and port assignments mentions "αAgentLocal", which is unclear. I will rewrite it to say plainly that it covers the server name and port and the agent local port.

The install-state code for availability groups, SharePoint groups and SQL groups follows the same pattern three times. Each counts the items whose IsInstalled is true in a variable called totalIs. It then compares that count against the group count to set IsInstalled and AvailabilityForInstall. The name tells a reader nothing. I will rename it installedGroupCount in all three places. The conditions stay as they are: no groups, zero installed, fewer than all installed, and all installed.

In the network selection method, resultOne holds the network that is finally assigned to selectedClusterNetwork. I will rename it selectedNetwork, including in every log message that prints its Name. The loop, the fallback to ClusterNetworks[0] and the matching against clusterAgent.SelectedClusterNetwork all keep their current behaviour. The English comment there notes that the network should allow both internal and client access.

I considered leaving the misspelled identifiers alone and only touching comments. The misspellings spread, though: every new caller copies them. RetriveClusterSqlGroupList is private, and its caller in the SqlGroups getter sits in this same class, so renaming it to RetrieveClusterSqlGroupList stays local.

The other renames cross files and must move together or the build breaks. NetBinIP becomes NetBindIP on the server settings class, in its constructor, and in the console code that builds the agent's net-bind parameter. AvailatilityGroupName becomes AvailabilityGroupName, along with its backing field and the console assignment from ag.Name. The constants logExtenstion and AvagentClientExistsInAnotehrDomainErrorCode are renamed, and so are their users in the logging setup and the log-parsing check. While in the group service class, I will also replace the literal 9999 for GroupType with the cast of ClusterGroupTypes.Unknown. That gives the default value a name instead of a magic number. I still need to confirm that the enum's Unknown value really corresponds to what 9999 meant before. I also need to check that nothing persists or reflects on these property names. The debug message in the AvailabilityGroupName setter will now print the corrected name, which only changes log text.

A test should pin down that behaviour is unchanged. For each group kind it should check the three count cases: zero installed, some installed and all installed. Each case should produce the same IsInstalled and AvailabilityForInstall pair as today, and the empty list should yield false for both. Network selection should return the same network as before, whether or not a selected network name is set on the cluster agent. The agent service parameters should still contain the net-bind value, or "." when it is uninitialized. Beyond that, a clean full build is the main check that no caller still uses an old name.